The dealer connection modes go by several names for the same thing. The settings dialog offers Auto, Internet, Local, Lite and Custom. The code, though, refers to the local mode as IntraNet in some places and uses older names such as CoreHub, CoreLite, Manual and Both in others. The auto-save day for Saturday is spelled Satday. This makes the connection logic hard to follow and easy to get wrong. Each mode should have one name that matches what the user picks in the dialog, and Saturday should be spelled properly. How the dialog and the connection choice behave must not change.

In this dialog the local radio button m_LocalComm maps to and from DealerConnection.IntraNet, while the other buttons map to Auto, Internet, Lite and Custom. IntraNet also drives three other things. IsSupportCoreHubDns treats Auto and IntraNet as supporting core hub DNS. SetAdvancedLabels shows the core DNS label and text box for Auto, IntraNet and Lite. In the Auto path, the internal services URL is used only when the resolved connection is IntraNet. The URL resolver elsewhere uses yet another set of names for the same modes: CoreHub, CoreLite, Manual and Both. So one option carries two or three names depending on the file.

I am settling on a single set of names that follows the dialog: Internet, Lite, Custom, Local and Auto. In this file that means swapping every IntraNet for Local. Each condition keeps its exact shape, only the member name changes. In the resolver, CoreHub, CoreLite, Manual and Both become Internet, Lite, Custom and Local, and its comment is reworded to describe Local and Auto. I am not adding aliases or keeping the old names alongside the new ones, because two names for one value is exactly the confusion I want gone. The same cleanup renames AutoSaveDay.Satday to Saturday wherever the Saturday checkbox reads or sets the flag.

I still need to check whether DealerConn or SaveDay are ever saved or parsed by name rather than by value. If they are, renaming the members could break settings that users already have stored. A test should confirm that each radio button maps both ways to the expected mode. It should also confirm that IsSupportCoreHubDns returns true only for Auto and Local, and that the core DNS field shows for Auto, Local and Lite. Finally, it should check that the Saturday flag survives a load and save of the options.